In the Planon workorder export, the variable that holds the Planon reply to a work order post is called `response1`. The name says nothing about what it holds and hints at a numbered series of responses that does not exist. The request is to give it a descriptive name so the export loop is easier to read and maintain, with no change in behaviour.

The loop builds a `WorkOrderRequest` and posts it through `_client.Post<WorkOrderRequest, WorkOrderResponse>`, blocking with `GetAwaiter().GetResult()`. If the reply is null or its `number` is blank, it logs "ERROR!!! Response is undefined." and continues, which leaves the workorder unlinked for the next run. Otherwise it calls `_workorderService.SetExternalData` with `_config.SystemName` and the number, then logs the success line. The only problem is the name `response1`. The trailing digit suggests a second response somewhere, and the name does not say that this is the order-creation reply whose `number` becomes the external reference. I plan to call it `orderResponse`, because that ties it to the work order post and leaves room for other calls later.

The rename has to reach every use: the null/blank check, the `SetExternalData` argument, and the interpolated success message. The variable is local to this block, so nothing outside the method depends on its name. Logic, log text, the sync-blocking call and the exception handling stay as they are. No new test is needed. Any existing export tests should still pass unchanged: a null or blank-number reply skips linking, and a valid reply stores the number under the system name.